The doc comment on the LogType enum says callers use "several names for the same four levels." That sentence describes how the aliases are laid out rather than what the values mean. The comment should only state that lower values are more severe. The stray blank lines between the alias groups should also be tidied so the enum reads as one continuous block.

LogType defines four WDEV levels, running from WDEV_CRI down to WDEV_INF = 4. It then adds aliases: one EVVINOR_ name for each WDEV level, plus several names (ERROR, Error, DT_ERROR) that all map to WDEV_ERR. The summary's second sentence comments on the fact that there are aliases. That is obvious from the members themselves and may go stale if the set of aliases changes. I keep only the severity-ordering sentence, because that is the part a caller actually relies on. I also drop the blank lines between the WDEV, EVVINOR and ERROR groups.

Nothing changes in behavior. No member is renamed and no value changes, so every alias still resolves to the same integer. I don't plan to add a test for this. If one already pins the alias values, it should keep passing unchanged. No other file changes alongside this one, but I still need to check that none relies on this comment's wording. That seems unlikely.